The parser's semantic-action code is hard to read and review. Locals are initialised with redundant casts such as `(Expr)null`. Tokens are held in names like `tokq` and `tokq1`, which say nothing about which keyword they capture, and `atom()` declares a token local it never uses. The same kind of noise shows up in nearby code, for example `meta`, `foobody`/`bar` and `banner`. This matters because the source positions attached to belief and join nodes depend on keeping those tokens straight. Behaviour must stay exactly the same. The goal is readability only.

In `belief_remove_expr`, `belief_query_expr`, `belief_expr` and the switch-statement rule further down, locals are declared with casts on null, such as `(YaccaiClassSignature)null`, `(BeliefProjection)null`, `(Expr)null` and `(LinkedList<Expr>)null`. In C# these casts add nothing, because each declaration already states its type. The null converts implicitly, so dropping the cast changes neither the compiled type nor the value. I will strip them wherever they appear in these methods and leave `var` out of it, so the declared types stay visible.

The naming problem that matters more is in `belief_expr`. `tokq` captures `input.LT(1)` right before matching `TOK_KW_BELIEF`. `tokq1` captures it inside the do-loop right before matching `TOK_KW_JOIN`. Both feed `MakeSrcPos`. The first positions the belief node, and the comment there stresses that this is the BELIEF keyword, not QUERY or REMOVE. The second positions each JOIN wrapper. With names that close together, swapping them by mistake would silently shift error positions. Renaming them to `beliefTok` and `joinTok` makes each `MakeSrcPos` call say which keyword it refers to. This is a plain rename: every assignment and use moves together, so the values and the point at which `LT(1)` is sampled do not change.

In `atom()` there is an `IToken tok = null;` declaration. I need to confirm, across the whole method body and not just its first lines, that nothing reads or assigns `tok` before I delete it. If something did, removing it would break the build, which at least makes the mistake obvious. I keep `pt` and `lt`.

The same cleanup applies to neighbouring code. In the plan-declaration rule, `meta` holds the maintains expression and is passed to `PlanDeclStmt` after `pre`. I rename it to `maintain` and adjust the comment that mentioned "meta". The argument order to `PlanDeclStmt` must stay the same.

In the do-while rule, `foobody` and `bar` become `loopBody` and `loopCondition`. The `DoWhileStmt(condition, body)` argument order stays as it is. In the interpreter's foreach evaluation, `banner` is the child `YEnv` that binds the loop variable, so `loopEnv` is the accurate name. In the match handling, `NestExpr` becomes `nestExpr` to follow local-variable casing. The later line that re-casts `eExpr.m_expr.Contents` to `Expr` can simply reuse `nestExpr`, since it is the same object that was just null- and type-checked. One point to check there: `RuntimeError` probably throws. If it does, that line is never reached with a null or non-Var `nestExpr`, and the reuse behaves exactly like the old double cast either way.

Since nothing observable should change, the existing parser and interpreter tests are the real check. A test worth having pins down source positions. For input like "belief query A join B on x join C on y", the outer node should carry the position of the last JOIN token and the nested belief node the position of BELIEF. That would catch a swapped token variable. Tests for do-while, foreach binding and the plan maintains clause would confirm that the renamed locals still go into the right constructor slots.